In the staff inspection page, the page-level field that holds the inspection list response is named `obj`. The tap handler also declares a local `obj` for the tapped `InspectionInfo`, so it has to reach the field through `this.obj`. That makes the navigation code confusing and easy to get wrong. The field needs a descriptive name so the two can't be mixed up. Behaviour should not change: same loading, sorting and navigation.

Right now `Staff_Inspection` keeps the `InspectionObj` returned by `appAPI.GetInspectionList` in a field called `obj`. `GetInspectionList` assigns it, checks `obj.payload` for null, and builds `listItm` from `obj.payload.OrderBy(s => s.OrderItem)`. In the item-tapped handler, a local `obj` (the tapped `InspectionInfo`) shadows that field. So the call that pushes `Staff_InspectionDetails` passes `obj.IndexofList` next to `this.obj.payload.Count`: two different things under one name, told apart only by `this.`. One slip in an edit would silently pass the wrong object's value, or fail to compile in a misleading way.

I'll rename the field to `inspections`, since it holds the whole response, and leave the local `obj` in the handler as is, because it is one tapped item. Renaming the local instead would also remove the clash. But the field is the vaguer of the two, and renaming it also clears up `GetInspectionList`. Every use of the field is within this class: the declaration, the assignment, the null check, the OrderBy source and the count passed to navigation. I should still check the project for any other reference to it. The comments about stable ordering and the index staying in range are still accurate. Nothing new needs testing. A quick check that the list loads in order and that tapping an item opens details with the right index and count is enough.